Copying a raster into a workspace under a new name like "dem.tif" or "dem.img" always produces an ESRI GRID. The format the user asked for through the extension is lost. The copy should come out as TIFF when the target name ends in .tif and as IMG when it ends in .img. It should stay GRID otherwise, so the output matches what was requested.

Right now, when `rename` contains a dot and its extension marks a workspace type, the name is cut at the first dot, so "a.b.tif" becomes "a". The save-as branch then checks `rename.ToLower().EndsWith(".tif")` and ".img" against that already-cut name. Those checks can never match after the cut, so `format` stays "GRID" every time. The comment even admits it. The cause is that the extension is thrown away before the format is chosen.

I keep the cut name for everything else it feeds, and save the incoming name as `originalName` before the dot handling. The TIFF/IMG checks read from `originalName`. For the `SaveAs` call, GRID still gets the cut `rename`, because GRID names should not carry an extension. TIFF and IMG get `originalName`, so the file keeps its .tif or .img suffix. I'd rather not rewrite the truncation itself, since other code after it probably depends on the cut name.

Tests should pin three cases: "x.tif" yields TIFF named with .tif, "x.IMG" yields IMG since the check ignores case, and "x" or "a.b" stays GRID under the cut name.